Some card-helper code is cluttered with casts that change nothing, such as byte casts on small constants and on values already in byte range. This makes the card value and suit logic harder to read. Clean it up without changing behaviour.

In `Getpaival`, the masked value `pai & 0x1F` always falls between 0 and 31, even for negative `pai`. Casting both sides of the comparison with 0x0F to byte therefore cannot change the result. Returning the literal 0x02 from a byte method needs no cast, because C# converts an in-range int constant implicitly. The same holds for the suit remapping, where 0x00 through 0x03 are assigned to `huase`. The final `(byte)(pai & 0x1F)` must stay, because a non-constant int expression needs the explicit narrowing.

I am only dropping the noise, not restructuring the mapping into a table or switch. That keeps the logic identical and the review trivial. The related cleanups elsewhere are the same kind of change: enum comparisons without int casts, constant Color32 arguments, and unused locals. A test should check that `Getpaival` and the suit mapping return the same values as before for every `pai` input, including 0x0F mapping to 2 and unmapped suits passing through.